MachSettingsForm and FormTCPConnection each expose a public field called UnitID, but the value callers put there is always the unit number. FormDosator passes Unit.UnitNum into it, and both forms use it as @UnitNum in their SQL. PlcUnit has separate UnitNum and UnitID columns, so the name invites someone to pass the wrong one. The doc comments have to explain the mismatch. The field should be named for what it actually holds.

In MachSettingsForm, UnitID is used in two places. The View getter compares it against f.CurrentMachDataView.Unit.UnitNum to find the open FormDosator, and it becomes the @UnitNum parameter of the UPDATE MachineParam statement. FormTCPConnection works the same way: UnitID feeds the SELECT from PlcUnit and the insert into MachinePLCData. When WasAdded is set, it is also overwritten with MAX(UnitNum)+1. Even the INSERT binds both the UnitNum and UnitID columns from @UnitNum, so the two columns start out equal for new units. That is probably why nobody has tripped over the name yet. Nothing guarantees they stay equal for older rows, so the name is a trap. I'm renaming the field to UnitNum in both forms rather than keeping UnitID and adding a note, because the summaries already need an extra sentence just to explain the mismatch.

Because these are public fields, every assignment has to be updated. That means the four in FormDosator (both the already-open and the modal branches of each handler) and the object initializers and the read-back in the tests. I'll drop the explanatory summary sentences and reword the FormDosator comment about WasAdded. I'm not changing the INSERT that writes @UnitNum into the UnitID column. The existing tests cover the behaviour: loading by unit number, the added unit getting a number above the existing one, and MachSettingsForm locating its unit's FormDosator without an owner. They only need the new field name. While I'm in there, I'll give FormAlarmLog's bool parameter a real name too.